The wave progress bar in offline and eternal battles doesn't track the real wave length. How far it fills depends on the frame rate at the moment the coroutine starts. On fast or slow frames it stops early, overshoots, or keeps running past the wave. The bar should fill exactly once over the wave duration, whatever the frame rate.

Both indicator coroutines, CurrentWaveIndicatorRoutine and CurrentWaveIndicatorRoutineForEternal, compute a loop upper bound by dividing the duration by Time.deltaTime. The duration is either _currentWaveInfo.WaveLength or the last enemy's CreateAfter. The per-step increment, though, is Time.fixedDeltaTime divided by the same duration. The step count and the step size therefore use different time bases. The total fill is upperBound times unitIncrease, which comes out to fixedDeltaTime over deltaTime, and that only equals one when the two happen to match. It also depends on whatever deltaTime is on the frame the routine starts. The comment in the eternal routine has the same mismatch, describing the step count in terms of frame time.

The fix is to make the bound use Time.fixedDeltaTime too, so the total fill is exactly one, and to correct the comment. I could switch the increment to deltaTime instead, but sampling one frame's deltaTime is noisy. The fixed step matches the increment, and the comment's own example already assumes it. The part of the loop that skips steps while paused or time-stopped should be unaffected. A test should assert that over a full run the accumulated fill reaches one for any wave length.